NextExcluding with a list of excluded values is biased. It folds excluded draws onto the next allowed value and never returns the highest values in the range. Every allowed value below maxValue should be reachable and equally likely, whatever order the exclusions are given in.

Right now the list overload draws from rand.Next(maxValue - excluding.Count()), then increments while the result is in excluding. The draw range already shrinks by the number of exclusions, so the top values can never be produced. Any draw that lands on an excluded value collapses onto the next allowed one, which doubles that value's odds. With maxValue 5 and {0} excluded, the results are only 1 to 3, and 1 comes up twice as often as it should. I want a bijection from the smaller range onto the allowed values. To get it, I walk the exclusions in ascending order and bump ret once for each skipped value that is less than or equal to the current ret. Sorting matters here, because an unsorted walk could miss a bump.

I could instead redraw until the value is not excluded, as the while loop hints. That has no bound on the number of draws, though. The mapping takes exactly one draw per call, so a seeded Random gives a predictable result. The mapping probably assumes the exclusions are distinct and lie below maxValue; duplicates or out-of-range entries would throw off the Count, and callers may need a look. The tests should pin three things. With exclusions {1, 0} given unsorted and the same seed, the result is Next(8) + 2. Many draws with 0 excluded produce exactly the set 1 to 4. The single-value exclusion still never returns 2.